The game makes no sound effects. Clicking buttons, picking a character, choosing kart parts, getting mail, levelling up, drifting, using items or doors, and rank-up attempts are all silent, even though the effect clips ship with the client. Each of these events should play its matching clip. The clips should be ready as soon as the audio manager exists, and nothing should play when the player has turned effects off with the "SOUND" setting. This matters because players get no audio feedback at all today.

AudioManager is kept alive across scene changes with DontDestroyOnLoad, and it already has one handler per game event: ButtonClickSound, PlayerClickSound, the kart part clicks, mail, level up, drift, door, sprint, rank-up and others. Every one of these bodies is empty, and Awake never hooks them up or loads anything. So even where an event fires, nothing plays. The fix is to call RegisterEvents and Initialize from Awake, and to unregister in OnDestroy so no handler stays on a dead object. The fx clips are a Prefab-type resource bundled with the client, so they can be loaded straight away. There is no need to wait for a bundle download.

I want one small Play(Sound) helper rather than repeating the guard in nineteen handlers. It checks SoundController.Instance.effect_on and that m_AudioClipDic holds a non-null clip, then calls PlayOneShot on m_AudioSrc. PlayOneShot lets short effects overlap instead of cutting each other off. Each handler becomes a single call with its Sound value. Some enum names are spelled oddly, such as shiled, faild and succes, and I use them as they are. The dictionary indexer will probably throw if a key was never added, not just return null. I need to check that Initialize fills every Sound entry, or the null check won't be enough.

A test should reach the main menu, fire PlayButtonClickSound, and check that the AudioSource under the "AudioManager" object recorded "ui_button". It should then switch sound off in the settings, fire the event again, and check that the played count stays the same. Finally it should turn sound back on so later tests are not affected.